The harmonics view code in the BraleTra instrument refers to settings and inputs by bare numbers. It reads settings index 0, 2 and 3. It treats inputs 1–4 as E1–E4, 5–8 as I1–I4 and 9–16 as AI1–AI8. It compares scale types to 0 when it means PercentDC. Several comments exist only to say what each number stands for. If the enum order ever changes, this code will silently read the wrong setting or the wrong data block. I want every one of these places to state its meaning through the existing BraleTraSettings enums. Behaviour must stay exactly the same.

Today the summary drawing reads m.Settings[3] and prints it as a frequency in Hz with two decimals. It reads m.Settings[0] and prints it as the input, and GetUnits inspects m.Settings[2] to decide between voltage and current units. UpdateData picks the data block by checking whether the scale value cast to int equals 0, and in that case reads from offset 43. The AI branch indexes aiTypes with (int)input - 9. The Y-axis setup tests the raw input integer against the ranges 1–4, 5–8 and 9–16, and against 0 for the empty histogram. Most of these numbers only make sense because of a comment beside them. A reorder of Setting, Input or the ScaleType enums would break all of these with no compiler help.

Other lines already use the names, for example (int)BraleTraSettings.Setting.Input and Setting.ScaleType in the same Y-axis block. So the names clearly exist. The numbers are inconsistent leftovers. From the comments and surrounding usage, index 3 is probably Setting.FundFreqValue, index 0 is Setting.Input, and index 2 is Setting.ScaleType. The zero scale value is PercentDC in both ScaleTypeE and ScaleTypeI, and input 0 is Input.None. Before substituting, I still need to confirm these values in the enum declarations. Otherwise the "no behaviour change" promise is just a guess.

For the comparisons I prefer comparing the typed enum directly, scaleE == ScaleTypeE.PercentDC, over writing (int)scaleE == (int)PercentDC. That reads better and keeps the type check. For the aiTypes index, subtracting two enum values of the same type, input - BraleTraSettings.Input.AI1, yields an int in C#. It can index the array directly without casts. Where the value is already an int, as with aioIndex and the range tests in the axis code, I cast the enum member to int instead, to avoid reshaping that code. I could instead introduce helper predicates like IsVoltageInput. That would be a larger refactor touching many sites, though, and the request is only to name the values.

The comments change with the code. The ones that only translate numbers, such as "input values 9 to 16 are AI1 to AI8", lose their purpose and should shrink or go. The UpdateData summary should say PercentDC instead of "value 0". The "Input 0 clears all bars" note becomes "Input None". The Hz and input summary comments should describe the meaning, not the index.

The same number patterns appear elsewhere and should change together so the project stays consistent. The scale-type reset switch in the settings class has cases 0–8, the scale-setting switch has cases 0–4 and 9–16, and its input < 9 test needs the same treatment. The settings panel switch on input has cases 0–8. Another view also computes aiTypes[(int)inputSignal - 9]. I'll convert these in one pass.

Edge cases are about equivalence. The range bounds stay inclusive, >= E1 and <= E4, and likewise for I1–I4 and AI1–AI8. The AI1 offset must give exactly 0 to 7. That holds only if AI1 through AI8 are contiguous, which the old code already assumed. A test should fix the mapping: for each Input value, the chosen data offset (0, 43 or 86) and the unit string should match what the numeric version produced. For example, bar 2 under Percent1F still reads data[88]. AI1 and AI8 should map to aiTypes[0] and aiTypes[7]. None should still clear the histogram. A small test asserting the enum values themselves would also catch a future reorder early.